In the built game scene, each floor's ground sits at the floor's own origin, which is well above where the game's code expects it. Code that works at fixed heights (the Dracula pet's nova along the bottom line, the witcher's hits, where pets spawn) therefore misses the blocks actually resting on the ground. For example, a nova pet never hits the bottom row of blocks. The ground, and everything placed relative to it, should sit where the game expects. The bottom UI should also not cover blocks standing on that ground.

Right now `Floor` puts the GroundCollider object at y = -0.5 with a 40×10 box offset by -4.5. That puts the collider's top exactly at the floor's origin. The ground sprite and FloorText also sit at -0.5, the torches at 3 and the SwipeTutorial hint at 4. Everything is laid out around an origin-level ground. The game's own code, though, assumes the ground's top is at y = -1 once StageManager has reset the camera. That is where the nova line is drawn, where the witcher strikes and where pets appear. So blocks land noticeably higher than those fixed positions, and the nova sweeps empty space under them.

I can't change the game's code, so I'll move the scene instead. The ground's top needs to be 5.5 below the floor origin. I'll shift the collider, the ground sprite and FloorText from -0.5 down to -6, the torches from 3 to -2.5 and the hint from 4 to -1.5. Every piece that was placed relative to the ground keeps its spacing from it. The background stays at 0. I'll keep the box thick and wide, so whatever falls from far above still lands on it. The old comment about the top being at the floor's height becomes wrong and has to go. The summary should say why the offset is 5.5.

Lowering the play area means the ground line is now about 640 pixels up the screen, and the bottom UI currently reaches 950. So the down panel, scroll view, tab bar, sub-buttons and the rows inside the torch and material tabs all need to shrink to stay under the ground line. Otherwise the bottom row of blocks would be hidden behind them. That's purely layout, with the same rows and buttons, just shorter.

A test should pin down the behaviour that was broken. Start at stage 151, where blocks survive any single hit, with a Dracula pet at level 1. Take the blocks whose position is below y = 0 as the bottom row. Then sample their HP every 0.1 s. A melee hit only lowers one block at a time, but the nova should lower at least three in a single sample. The test should also check that the "Nova" sound was heard, so the drop can't come from something else.